The on-screen score label and the camera view size slider in the board's GUI are sized with fixed numbers, while the other controls follow the shared layout dimensions. If those shared dimensions change, the score and slider no longer match the rest of the panel and may clip or look out of place. Both should size themselves like the other controls.

In the OnGUI-style drawing code, most controls take their size from `width`, `height` and `buttonHeight`, either directly or through `labelRect`, which is built from `width` and `height`. Two calls ignore this. The score label is drawn with a Rect of 100 by 30, and the `GUI.HorizontalSlider` that drives `Camera.main.orthographicSize` uses the same 100 by 30 literals. They only look right while the shared values happen to be close to those literals. Once someone adjusts `width` or `buttonHeight`, these two controls stay put and drift from the rest of the layout, for example a longer score getting truncated.

I'll replace the literals with `width` for the width and `buttonHeight` for the height, matching how neighbouring rows are spaced by `buttonHeight * yOffsetCount`. I could use `labelRect.width`/`labelRect.height` instead, but `labelRect.height` comes from `height`. Using `buttonHeight` keeps each control's height in step with the row step it sits in. The x and y positioning, including the rough centring by digit count for the score and the +25 offset under the "Camera View Size" label, stays as it is. The slider range of 1 to 100 is also unchanged. There is no automated GUI test here. A manual check is to change `width`/`buttonHeight` and confirm both controls resize with the others.